Three editor tests each end with the same five-step check. They assert the placed pieces, tap the editor's back button, assert what was saved, reopen, and assert the placed pieces again. The copies have already drifted: one of them uses empty-collection assertions instead of comparing against an expected list. I want the check written once and shared by all three tests, so that the save-and-reload round trip is verified the same way everywhere and stays easy to change.

Right now aPieceIsPlacedByItsButtonAndACellOrDraggedOutOfItsButton and the next test each build an expected string array. Each then runs the same sequence: Assert.Equal against placed(), Example.tap("EditorBackButton"), Assert.Equal against saved(), reopen(), and Assert.Equal against placed() again. The third test, where the drag ends with nothing placed, runs the same steps with Assert.Empty. So the round trip is pinned three times in two styles. A change to how saving or reopening is driven would have to be made in every copy.

I'll pull the sequence into a private instance method on the test class that takes the expected array. It can't be static like the car helper, because placed(), saved() and reopen() are probably instance members of the SceneTest fixture. The empty case becomes a call with new string[0]. Assert.Equal on an empty array against an empty result still fails whenever anything was placed or saved, and the failure message will list the unexpected entries. I'll also give it a short comment saying what it checks. Each test keeps its own noExceptions() call afterwards, so the order is unchanged and the tap and reopen still happen before the exception check. No behaviour in the editor changes. The three existing tests are the coverage, and they should pass exactly as before.